The billboard character script is hard to read because of leftover scaffolding. It keeps a needless local alias of `this` and calls coroutines through it. It declares collider variables far from where they are used. It walks the `OverlapSphere` result with a hand-written enumerator loop that casts each element through a Boo runtime coercion helper. None of this changes behaviour, but it hides the real logic and leans on a runtime helper for no reason. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now.

Right now `Start` and `StandUp` each declare `var self = this` and only use it to call `StartCoroutine_Auto(self.StepSequence())`. The alias adds nothing, so I call `StepSequence()` directly. In the knock-down height routine, `collides` comes from `Physics.OverlapSphere` and is a `Collider[]`. Even so, the code gets an untyped enumerator, reads `Current` as `object`, and runs it through a type check with a fallback to `Boo.Lang.Runtime.RuntimeServices.Coerce` before assigning it to a `collide` declared at the top of the method. Since the array is already strongly typed, the coercion branch can never do anything useful.

I replace all of that with a `foreach (UnityEngine.Collider collide in collides)` and drop the outer `collide` declaration, so the variable lives only inside the loop. The body stays as it is. It skips our own `itsKnockDown` object, matches on the name "KnockDown", and raises `refHeight` with `Mathf.Max`. The null check on `collides` and the starting value of `refHeight`, taken from `theBaseHeight`, also stay. I keep the nested braces and the `UnityEngine.` qualified names rather than reshaping the whole method. That keeps the change small and focused on the dead scaffolding, not on formatting. The same cleanup probably belongs in the other scripts that use this pattern, such as the launcher and explosion handlers, and I'll make them consistent. Once that is done I'll search for any remaining uses of the Boo runtime helper, to see whether the dependency is still needed.

There is no behaviour change to design around. The edge cases are the ones that already exist: an empty overlap result, the character's own knock-down object among the hits, and several knock-down objects at different heights. A test should place a character over stacked "KnockDown" objects and check that the resulting height is the maximum of the others and the base height, with the character's own object ignored. It should also check that `StandUp` restarts the step loop after a knock-down.